The job tests repeat the same steps in several places: the loop that serves two deliveries in a row until the score reads 000006, and the menu-to-game path through the tutorial pages. One test, after toggling the Spanish flag off, walks that path by hand and taps "playButtonES". With that flag off, that button name is probably wrong, so the test may never start a game. It also never checks that it did. I want the shared steps written once, and that test to prove it actually reached play.

Two tests in this class copy the same loop. It tries up to 50 times, calling s.serve() and waiting 0.1 seconds whenever there is nothing to serve, until score(s) reads "000006". That is two deliveries inside the combo's two-second window, scoring 2 and then 4. I'll lift it into a static helper, serveTwoInARow, next to score and inmates, with a comment explaining why 000006 means two in a row. Both call sites then read as intent, and if the combo scoring ever changes there is only one place to fix.

The third copy is in the language test. After tapping "Toggle flagES off", going back and waiting, it taps "Button playButtonES", waits 2, taps "Button botaoNext" ten times and taps "Button playButtonES" again. Session.startPlaying already does the same journey with "Button playButton" after its 7-second splash wait. So I'll split that into a public playFromTheMenu on Session, with startPlaying calling it after the splash wait. The language test calls it directly, since it is already past the splash. The suspect part is the ES button name. With the Spanish flag off, the menu probably shows the plain play button, so the old taps likely did nothing, and serveFor(3) ran outside a game.

That silent failure is what the test should pin down. Right after playFromTheMenu I'll assert that the log contains "Analytics screen: In Game - Playing". If the menu path ever stops reaching the game, the test fails there instead of later. The makeup badge check that follows needs a second look once the game really runs, because its outcome may change now that deliveries actually happen.